The web server's connection handling breaks under bad conditions. If shutting down a socket fails, the socket is never closed. Socket errors escape the receive loop. A chunked body that overflows leaves the connection with no header, so later data can crash it. Connections should close cleanly and stay consistent.

Today the close path calls Shutdown and then Close inside one try block that only catches ObjectDisposedException. A SocketException from Shutdown, for example on a peer that already went away, skips Close, leaks the handle and propagates. I keep the catch around Shutdown only, add SocketException to it, and call Close unconditionally afterwards. The receive loop has the same narrow catch, so a reset connection probably throws out of it. It should catch SocketException as well. When the body processor reports Overflow, the handler sets header to null. The next packet then probably dereferences a null header. Instead I close both directions with Close(DirectoryType.Both) and install a fresh HttpHeader, so the object stays consistent, as it does on the finished path.

In the header branch there is a case where nothing is handed on to the body. There I set packet to null so stale bytes are not reused later in the method. I still need to check how packet is consumed afterwards. Tests should pin down a few things. A malformed chunk size and trailing data after the last chunk both must report Overflow. A header split across packets must count only the last packet's bytes. Closing must still happen when Shutdown throws.